AssetTool misbehaves in several everyday cases. A move that lands exactly on its target never ends and never calls back. A round trip through MoveAroundOnce returns to its start but never calls the caller's finish. Two LoadAsync calls started in the same frame can both receive the same asset. Calling BeginLoad while an earlier batch is still loading drops that batch's assets, so its callbacks do not get them. Each of these should work: moves end and call back, concurrent loads get their own asset, and a second batch keeps the first.

The end check for a move compares the target's localPosition with endPos using strict inequalities, one case per axis and direction. A move whose steps land exactly on endPos, as a move of 100 at speed 10 probably does, never counts as arrived, so it never ends or calls finish. Making each comparison inclusive (<= or >=) fixes this without touching the stepping. MoveAroundOnce has a separate bug: its return leg passes null as the callback, so the caller's finish is dropped. Passing finish through is the whole fix.

LoadIE stores its ResourceRequest in the shared field Go. When two coroutines overlap, the second overwrites Go before the first resumes, so both call back with the same asset. A local ResourceRequest in each coroutine is the simple fix, since LoadUpDate already takes its request as a parameter. Go may still be used elsewhere in the class, so I need to check whether anything else relies on it.

BeginLoad clears AssetDatas every time it is called. If a batch is already loading, that throws away the assets it has loaded before it finishes. I only want to clear when IsLoading is false, so a second batch joins the running load. Refusing or queueing the second BeginLoad would change the API for callers, so I am avoiding it. Sum is still reset to 6 and the empty-queue early return is unchanged. I need to confirm that the progress math still reaches 100 when batches merge.

Tests should cover the following:
- A one-axis move to (100,0,0) ends exactly there and calls finish once.
- A round trip comes back to its start and calls finish once.
- Two same-frame LoadAsync calls get Item_Plane and Item_PlaneByParticipant respectively.
- A batch begun mid-load delivers all three assets in order and ends with Sum at 100.